Highlighted project tiles and fresh notification tiles flash by changing their background colour every second. Those colour changes currently happen off the UI thread, which is unsafe for Xamarin.Forms views and can misbehave on devices. The flashes should run on the UI thread, and tests should guard this, including after pinch-zooming the lists.

The flash callbacks in the UIHelpers templates set GridTemplate.BackgroundColor directly inside a timer callback that returns !isHighlighted. That callback probably runs on a timer or background thread, so the view property changes off the main thread. The fix is to wrap each assignment in Device.BeginInvokeOnMainThread. The callback should keep returning its value synchronously so the timer's repeat logic stays as it is. I would rather do this than change how the timer is started, because only the property assignment needs to be marshalled.

For the tests, I need a shared helper in the test base class. It captures the UI thread through Phone.Ui.Invoke and records the thread on every BackgroundColor PropertyChanged event. It polls in 100 ms steps, up to 50 times, and stops once two changes have been seen. It then asserts that at least one change happened and that every change happened on the UI thread. The thread list is locked because events can arrive from other threads. The project test calls it both before and after a pinch, and the notification test calls it after a pinch, because the pinch probably rebuilds the tiles.